In the CameraSwitch script, pressing "1" shows camera 2 and pressing "2" shows camera 1. This is backwards and confuses players. Each number key should switch to the camera with the same number: key 1 shows camera1 and key 2 shows camera2. All other cameras should turn off, as they do now.

Today, Update in CameraSwitch handles GetKeyDown("1") by disabling camera1's Camera and enabling camera2's. It handles "2" the other way round. Both branches also turn off camera3 through camera5. A comment states the swap outright, so it may once have been deliberate. Still, every other key probably maps to its own number, and these two don't, so it reads as a mistake to players. The fix is to swap the enabled flags in the two branches so that key N enables cameraN and disables camera1/camera2 otherwise. The misleading comment goes too. I could rename the fields or reorder the cameras in the scene instead, but that would touch serialized references in the inspector. Flipping the booleans is smaller.

The branches for the other keys still need a look to confirm they already follow key N → cameraN. A test should press "1", run a frame, and check that only camera1's Camera is enabled. It should do the same for "2" and camera2.